The restore tree view models name their local variables inconsistently. Some locals use PascalCase (`Elements`, `AllFiles`, `Result`, `Dirs`, `DirList`), which makes them look like properties or fields. Others have vague names like `e`, `fileViewModel2` or `itreeViewItemViewModel`. In the mobile directory view model, the method-level `Elements` sits beside a local `elements`, and the two differ only in case.

I want these locals renamed to camelCase names that say what they hold, across the restore directory view models. Behaviour must stay exactly the same. The goal is that the checked-file and lazy-loading code can be read without confusing locals with members.

In the mobile directory view model, `GetCheckedFiles` declares `Elements` and `AllFiles` at method scope. When the node is checked but not loaded, it calls `client.ListMobileDir` into a local `elements`. It filters that into `Elements` for the `ElementType.FILE` entries, and then builds `RestoreFileViewModel`s into `AllFiles` inside `Application.Current.Dispatcher.Invoke`. After that it adds checked files, or, for each unchecked file whose `FileVersions` is not null, its `GetLastVersion()` result when that is not null, and recurses into child `MobileDirectoryViewModel`s. `GetCheckedTopDirectories` collects into `Result`. `LoadChildrenSynch` splits the listing into `Dirs` and `Elements` and walks both on the dispatcher.

The logic itself is fine. The problem is readability. PascalCase locals look like properties in a class that has real PascalCase members such as `Files`, `Children`, `IsChecked` and `FullName`. Worse, `Elements` and `elements` live side by side in the same method, so it is easy to miss which list is filtered and which is the raw listing.

Plain lowercasing does not work for every name. If `Elements` became `elements`, it would clash with the nested `var elements`, and C# rejects a local in an enclosing scope that has the same name as one in an inner scope. So I am giving these names that describe the content: `fileElements` for the filtered files and `dirElements` for the directories. `AllFiles` becomes `allFiles` and `Result` becomes `result`, because neither has a clashing neighbour. I am keeping the declaration-without-initializer shape as it is. `fileElements` is still only assigned and read inside the same checked-and-not-loaded branch, so definite assignment is unaffected. The comment above the dispatcher call names `AllFiles`, so it needs to follow the rename or it will point at nothing.

The renamed locals are captured by the dispatcher lambdas. A rename does not change what is captured or when it runs, so the threading behaviour stays the same: view models are still created on the dispatcher thread and added to the local list. I need to make sure every reference inside those lambdas is renamed consistently, so that none is silently bound to a field or property with a similar name. A compile error would catch a missing name, but not a wrong match to an existing member. The `Files` property assigned in `LoadChildrenSynch` stays a property and is not touched.

The TSM directory view models need the same treatment so the restore code reads uniformly. In one of them, `Result` becomes `result`, and the encrypted branch's `e` list becomes `elements`; the name is free there because the workstation loop's `e` is scoped to its own `foreach`. In the other, `fileViewModel2` becomes `file`, `restoreFileViewModel2` becomes `fileVersion`, `directoryItemViewModel2` and `itreeViewItemViewModel` both become `child` in their separate loops, and `DirList` becomes `dirList`.

Since this is a pure rename, the main proof is that the project compiles and existing behaviour holds. A test should pin down that `GetCheckedFiles` on a checked but unloaded mobile folder still returns only the FILE elements from the listing. It should also confirm that, for already-loaded files, a checked file is returned and an unchecked one contributes its last version when it has versions. Finally, it should check that checked subfolders are still collected recursively and that `GetCheckedTopDirectories` still returns the node itself when checked.